The property part's style triggers name the commands Element, Value and Child, and its line style trigger names ShowContent. None of these exist among the defined commands, so those triggers have nothing to resolve to. The triggers should map to real commands so the property part's styles work.

There are two command enums in this file. The first ends at 连接点图形 = 0x10001B and the second ends at TEXT = 2010. No member is named Element, Value, Child or ShowContent. The style triggers probably look commands up by name, so a trigger that uses one of these names finds no match and likely does nothing. I could map those names to existing commands inside the trigger handling. But the triggers name the commands directly, so declaring the commands under exactly those names is more direct and keeps the lookup uniform.

I will append the members after the current last ones, using the next free values: 0x10001C to 0x10001E in the first enum and 2011 in the second. Appending leaves every existing value where it is, which matters if the numbers are stored or compared anywhere. The current last members need a trailing comma. A short comment on each group will record which trigger names them. Whatever dispatches these commands still needs a look to make sure it handles them. A test should check that each of the four names resolves to its enum member with the intended value, and that earlier members keep their values.